The callbacks that the ranked journal passes into its shared leaderboard and profile pages use vague, inconsistent parameter names (renderShell, goReport, goRename, onOpenProfile). These names hide what each callback actually does, which makes the page classes harder to read and wire up. Rename them to names that say clearly what each callback does, and keep behaviour unchanged.

OuiRankedJournal builds a shared leaderboard page and profile pages through named arguments. Each one routes back to the live journal through _current. The names of those parameters are loose. renderShell doesn't say which shell it means. goReport and goRename hide that they open OuiReportPlayer and OuiUsernamePicker. The profile page's onOpenProfile looks like an event hook, but it is a command. I want each name to describe what the callback does: renderPageShell, gotoReportPlayer, gotoUsernamePickerEdit, and openProfile on SearchProfilePage.

The parameter declarations live in the leaderboard and SearchProfilePage constructors, so I rename them there. I also probably need to rename the fields that store the callbacks. In OuiRankedJournal I only update the named arguments to match. The lambdas themselves stay the same, still null-conditional on _current. The leaderboard's onOpenProfile keeps its name in this file, so I should check whether its declaration is meant to change too. No behaviour changes. A successful build is the main check, plus a quick look at any other callers of these constructors.